When the loading screen appears, its collider is switched off, so taps pass through to the menu underneath while the opaque backdrop still covers it. Players can trigger buttons they cannot see. The loading screen should block touches until its backdrop has faded.

LoadingScreen.OnEnable currently disables boxCollider while setting the back image to full alpha. The screen is visually opaque but lets input through to the start screen and HUD under it. The fix is to enable the collider in OnEnable instead. The fade logic that follows probably turns it off once the backdrop's alpha reaches zero, but I still need to check that it really does. Otherwise the collider would block input for good.

The startup test in RunJobTests should pin both ends. Right after Play is created and the loading screen is shown, its boxCollider must be enabled. After waiting one second, while the player has already moved forward, it must be disabled. Asserting the release matters as much as asserting the block, because a collider that stays on would freeze the menu. The test keeps checking that Host.Errors is empty.